Writing a large element, such as a string array whose encoded body needs more than a one-byte length header, into an IRIS list corrupts the list. The array does not read back intact, and the next element comes back wrong. Large elements must round-trip correctly, along with anything written after them.

When an element outgrows the one-byte header, the builder moves its body forward by 2 bytes (two-byte length form) or 6 bytes (four-byte form) and writes a zero marker, the little-endian length and the type byte. Three things are wrong. It reserves only 1 or 5 extra bytes, not 2 or 6. It copies arrayLength bytes, though the body after the old length and type bytes is probably arrayLength - 1, so it copies one byte too many. And it bumps m_iLength but never m_iOffSet, so the next Set writes over the tail of the moved body. I'll fix all three in place rather than rework the encoding. The nested-list path has the same sizing flaw: its fixed +4 assumes a small prefix, so I'll size it with GetBytesForLength plus the type byte.

The test needs an array long enough to force the wider header. Forty "name i" strings should do it. A string must follow it. Reading the array back through its own reader must return every name and then isEnd, and the outer reader must still return "after" and then reach its end.